Every caller of the chart-series helper extensions must pass all trailing arguments explicitly. That means `AddRangeForSeriesWithDisconnects` and every overload of `AddRangeSimple` on `SeriesInfo`. Most report code only wants the default behaviour, meaning no minus-one filtering, no time frame and no end-of-frame padding. Today it still has to spell out `false, null, null` at every call site. This is noisy and easy to get wrong. I want these helpers to be callable with just the points (and the colorizer, for the simple variant), while explicit calls keep behaving exactly as they do now.

Today the `SeriesInfo` extension methods take every parameter as required. `AddRangeForSeriesWithDisconnects` has two overloads, one for `ValueArgumentPoint` and one for `SeriesPoint`, and both require `frame` and `addFrameInEnd`. `AddRangeSimple` has three overloads, for `ValueArgument2Point`, `ValueArgumentPoint` and `SeriesPoint`, and all require `ignoreMinusOneValues`, `frame` and `addFrameInEnd`. The point-type overloads just project into `SeriesPoint` and forward every argument to the `SeriesPoint` version. So the only difference callers ever see is the argument list they must write out.

I plan to give the trailing parameters optional defaults: `ignoreMinusOneValues = false`, `frame = null` and `addFrameInEnd = null`. These are the values callers that don't care presumably pass today. Because `frame` and `addFrameInEnd` are already nullable, null is the natural "not specified" value. The bodies already have to handle null for them, so no new code path is introduced. In `AddRangeForSeriesWithDisconnects` I only default `addFrameInEnd` and keep `frame` required. The disconnect logic probably relies on the frame, so leaving it out should stay an explicit choice. The alternative would be extra shorter overloads that forward to the full ones. That would double the method count and make overload resolution between the point-type variants more confusing, so optional parameters are cleaner.

The main edge case is overload resolution. With defaults, a call that passes only points and a colorizer must still bind to exactly one overload. The overloads differ in the element type of `IList<...>`, so that distinction still decides the match. I should check that no call passes a bare `List<T>` or an untyped null in a way that turns ambiguous. Default values are baked into callers at compile time, but the method signatures stay the same, so any other assembly using these helpers keeps working without a rebuild. I also want to look at the other report code. Call sites that spelled out `false, null, null` can be trimmed, and any that passed different values must keep passing them.

A test should confirm that calling `AddRangeSimple` with only points and a colorizer gives the same series as passing `false, null, null` explicitly. The same goes for `AddRangeForSeriesWithDisconnects` with and without `addFrameInEnd`, across each point-type overload.